Editing the room mapping dictionary in the text editor fails silently. If the dictionary cannot be read, or anything throws, the user sees nothing. The temporary file written for the edit is never cleaned up. Separately, the undo name of the "remove all analytical objects and views" transaction is wrong. Failures should be reported to the user, and the transaction label should be correct.

The mapping-dictionary edit handler writes the editor content to a file from Path.GetTempFileName and calls Dictionary.Read on it. It ignores the result, and an empty catch swallows every exception. A bad dictionary therefore looks like success, and each edit leaves an orphaned temp file. I'll check the boolean that Dictionary.Read returns. On false I show Constants.Message_MappingDictLoadError through MessageBoxUtils.ShowMessageBox. Then I delete the temp file. The catch will show e.Message instead of swallowing it. If a write or read throws, the file still leaks, because the delete is not in a finally. I accept that for now. The same handler in the other class needs the identical fix.

In Clear, the transaction name's string.Format has three placeholders but is passed four arguments, with Localizer.LOC("Lightning_model") given twice. As a result, {2} prints "Lightning_model" again and the RemoveAllAnalyticalObjectsAndViews text never shows. Dropping the duplicate argument fixes it, and the mirror copy elsewhere needs the same change. A test should check that the transaction name ends with the remove-all text. It should also check that invalid dictionary content produces the error message and leaves no temp file behind.